Calling InitializeAsync a second time on the H.264 encoder leaves the earlier background worker running while the encoder it uses is torn down and replaced, so two workers can end up sharing or touching the transform. Separately, when an encoder is picked from the enumerated candidates, the candidates after it are never released. Re-initialising should leave exactly one worker, and every enumerated activation should be released, so repeated setup doesn't leak native objects or race.

Today InitializeAsync is synchronous and returns Task.CompletedTask. Its comment says initialization may be repeated, and it calls StopAndReleaseMft before building a new MFT and starting a long-running worker task. But nothing stops the worker from the previous call, so it can keep running against an MFT that is being released and rebuilt. I'll make the method async and await StopWorkerAsync before StopAndReleaseMft, so the old worker finishes before its resources go. The method needs to become async for that await. Blocking on the task synchronously would be the other choice, and it risks deadlocks. I need to confirm StopWorkerAsync is a harmless no-op on the first call, when no worker exists yet, and that it doesn't throw if the old worker faulted.

In TryActivateAndConfigure, each activation from EnumH264Activates sits in a using block. Ones that fail configuration, or that the loop passes, get disposed. But on success the method returns early, and the activations after the chosen one are never visited or disposed. So I'll keep the enumeration result in a local and, just before returning true, dispose everything after the current index. That works because the result supports IndexOf and is probably a materialised list. It costs less than restructuring the loop into a try/finally over the whole collection. The chosen activation still leaves through its own using. If every candidate fails, the loop already disposes them all.

Tests should check that two InitializeAsync calls leave a single worker running. They should also check that, when an early candidate succeeds, every other enumerated activation is disposed exactly once.